When a ball is deleted from a breed, rows in sections such as Project Ball and the Move Up, Move Foward and Move Sideways sections that name that ball are kept. Their numbers past it are shifted down, but the rows themselves should be dropped. Otherwise they end up pointing at whatever ball now takes its number.

Step 4 of the ball deletion walks each ball-referencing section over its first nCols columns. Any value greater than k is decremented, but a value equal to k is left as is. After the shift, such a row silently refers to the ball that used to be k+1. Those rows only make sense with the deleted ball, so they should go. Shifting them elsewhere or clamping would invent relations that never existed. I collect the row indices that hold k in any of the checked columns while renumbering the others. Then I call L.DeleteRows once per section after the loop, so the indices stay valid during SetValue.

One edge case is a row that names k in two columns, for example both columns of Project Ball. It would be listed twice, so DeleteRows probably needs to tolerate duplicates, or I should add each row only once. That still needs a look. Another is a row where one column is k and another is above k. It gets a decrement and is then deleted, which is harmless. A test should delete a ball that is referenced by a Project Ball row and a Move Up row. It should check that those rows are gone and that the other rows are renumbered correctly.